The right-hand column's width of 260 pixels is hard-coded separately in the icon menu and the other right-column controls. Changing the layout means hunting down each literal, and a missed one leaves the icon row misaligned with the rest of the column. The width should be defined in one place.

Today DRATAZOMenu sets its Width to a literal 260 and its Height to 36. Its summary comment says the 260 matches TABPAGE_RIGHT_WIDTH, so the two numbers are only tied together by that remark. The picture box, description box and documentation button each hard-code 260 as well. If the column width changes, every one of these must be edited by hand, and any control that is missed drifts out of line.

I'll have the menu read its width from Configuration.TABPAGE_RIGHT_WIDTH. I'll also reword the comment so it describes the relationship without repeating the number, since a number in the comment could go stale the same way. The Height of 36 stays a literal because nothing else shares it. The same substitution goes into the other right-column controls, along with the description height and the updater paths. A check should confirm that a new DRATAZOMenu's Width equals the configured constant.